The player controller script is hard to read and produces a pile of compiler warnings. Many locals have throwaway or unclear names: posx and posy for the joystick values, dano, gg, gravie, fm, retur, cc. Several instantiated objects are stored in locals that are never read, and one animation-layer float exists only to be cast back to an int. The sibling controller scripts are being tidied the same way, so this one should match them. It should compile without unused-variable warnings and use names that say what each value means, and gameplay must behave exactly as it does now.

Right now the controller computes two joystick values from the same source, the difference between the Analogico and Limite pixelInset positions, and calls them posx and posy. posx is clamped to raio in pixels. It drives the knob's on-screen position, the sign checks that set velocidadeVec, and vel. posy is clamped to raio/Screen.width and is what scales Velocidade into rigidbody velocity when running, in the air, jumping and flying toward postofly. The names imply an x/y split that isn't there. Each one is a 2D vector, and they differ only in how far they are clamped. I'll call the pixel-clamped one stickOffset and the normalised one stickDirection. That matches the names used in the other Shingeki scripts, so the three controllers read alike.

Most of the other changes only affect warnings or naming. Instantiate results stored in kb or sc are never used, and each one is a warning that assigned values go unread. I'll keep the Instantiate calls and drop the locals and casts. The same goes for Move and Rot, which assign to retur only to return it, so they can return the expression directly. The constraint helper's retur becomes constrainedPos. In OnCollisionStay and OnCollisionEnter, an int fm holds 0 and gets copied into a vector called gg. Setting velocity.y = 0 directly does the same thing. In the gravity blocks, dano/damp and gravie/gg become fallSpeed/fallVelocity and fallStep/fallVelocity. I'm deliberately keeping each expression as it is, because this pass is about naming and not about changing physics. The counter cc in the dash coroutine becomes i.

In the layer setup, Shurekenlayer is 3 and is only ever cast to int, so I'll assign 3 straight to ShurikenTrow, as the sibling scripts already do. The other three floats are truncated by their casts: 2.8 and 2.7 both become 2, and 3.5 becomes 3. They stay, renamed flyingRasenLayer, stunHitLayer and launchLayer, so the resulting layers don't move. Folding those into literals would be a separate decision.

Reusing a name in several places in C# has a catch: a local can't share a name with one in an enclosing scope. fallVelocity now appears in the airControl block near the top of the update logic and again in two later control == false blocks. I need to confirm those blocks are siblings and that neither sits inside the other. The same check applies to stickOffset and stickDirection. They are declared once, just before the if(Mouse) branch, and the later joystick section assigns them again without declaring them. That only compiles if it is still inside the same method, so I need to confirm it is. I also need to check that the new locals i and velocity don't clash with anything else in their methods. Writing velocity.y = 0 where fm used to be an int is fine, because the literal converts to float just as before.

Other scripts reference these fields, so I should avoid renaming public members. Every change here is a local variable or a private-scope float. The pragma blocks removed from Shingeki3 disabled these warnings and restored them on the very next line, so they suppressed nothing, which is why this file needs the same treatment.

To verify, the project should compile with no unused-local warnings from this file. In play mode, the animation layers should read RunNinja 1, Atk2 2, AtkSp_002 3, ShurikenTrow 3, flyingAtk 6, FlyingRasen 2, StunHit 2, Lauch 3 and flying 1. The knob should still clamp to raio, ground, air, jump and fly velocities should still scale with the normalised stick, and contact with an Enemy should still zero vertical velocity.